The "ヘッダ" checkbox on the H0291MT form is named ChkHeder, a misspelling of "header". The name makes the control hard to find and easy to mistype. It should be spelled ChkHeader everywhere it is declared or used, and the form must behave exactly as it does now.

Right now the form builder assigns the header checkbox through Put, passing nameof(ChkHeder) as the control name, at position 12, 68 with width 120. The matching declaration is the virtual property ChkHeder. Both need to become ChkHeader together. Because the builder uses nameof, the control's Name string follows the property rename automatically. A hard-coded string would need a separate edit and could drift.

The comment on that declaration says that, apart from ChkSyubetu, assigning these boxes attaches no handler. So no event wiring in an accessor has to move with the rename. I still need to search the project for any remaining ChkHeder reference, such as handlers or Controls lookups by name string, since a miss would either fail to compile or silently stop matching. A test should check that the form builds, that a control named ChkHeader exists with the text ヘッダ, and that no control named ChkHeder is left.